Two town problems need fixing. A runner raised by a town that has one barrack should get the high paladin's stats, but when it takes a slot last held by a unit with no town, its stats can be wrong. And when no free cell is left around a town, the town update should not hang forever. In that case no villager should appear and no food should be spent.

Right now `getTeleportPos` loops `while (!free)` and builds a new `Random` on every pass. If the window around the town is full, it never returns, so `updateLow` hangs whenever a town tries to place a villager. I will cap the search at 1000 tries with a single `Random`, and return (-1, -1) when nothing is free. Each caller then has to treat (-1, -1) as "no spawn" and must not charge food before that check. I still need to look at every caller, not only the villager spawn. For the runner, I suspect the stats come from the slot's previous occupant, or from the town -1 path, instead of from the town's barracks. I need to trace `addPerso` to confirm which.

The test adds a barrack, then creates a unit with town -1 and deletes it. It asserts that the runner reuses that same index and has STR 15. Next it fills every free cell from q.X−5 to q.X+4 on each axis, which matches the asymmetric offset spread if the caller passes 5. It gives the town 100 food and runs `updateLow` in a task with a 5-second timeout, then asserts the food count is unchanged.